The DataTemplate builders for date cells use misleading local names. In the table cell template, the factory that builds a DatePicker is called `comboFactory`, as if it built a ComboBox. The timer in the Loaded handler is called `aTimer`. In the custom edit-box template, a similar factory is called `datepicker`, which reads like a control instance, not a factory. Anyone reading or debugging these templates has to stop and work out what each variable really is. Please give these variables clear, accurate names and keep behaviour exactly the same.

The cell template method makes a FrameworkElementFactory for a DatePicker. It sets stretch alignment, a padding of 5 and IsDropDownOpen to true, and attaches a Loaded handler that passes the table through to DatePickerLoaded. It then makes the factory the template's VisualTree. For shaded cells it adds a gray background, disables the control and returns without a binding. For all other cells it binds SelectedDate to the column through StringToDateConverter. The variable that holds this factory is `comboFactory`. That name was probably carried over from a ComboBox template. It is wrong here, because nothing in this method builds a combo box. DatePickerLoaded sleeps, then starts a one-shot System.Timers.Timer of 300 ms whose Elapsed event calls Timer_Elapsed. Its name, `aTimer`, looks copied from sample code and tells the reader nothing.

My fix is a rename and nothing else: `comboFactory` becomes `datePickerFactory`, and `aTimer` becomes `timer`. I use the same factory name in the custom control's GetEditBoxTemplate, where the factory is now called `datepicker`, so both files follow one convention. I could also clean up the Thread.Sleep, the timer approach, or the spelling mistake in the comment. I am leaving those alone. Changing timing or threading would alter behaviour, and this task is about names only. Mixing the two would make the change harder to review.

The renames are all local variables, so no callers outside these methods are affected. I still need to catch every use. In the cell template that means each SetValue, the AddHandler, the VisualTree assignment, the shaded branch, and the SetBinding at the end. In the Loaded handler that means the Elapsed subscription, AutoReset and Enabled. If I miss one, the compiler will report it, so there is no risk of a silent mismatch. The lambda that captures `dp` and `table` does not change. The order of operations stays exactly as it is, including the VisualTree assignment that comes before the shaded branch applies its values to the factory and returns early.

No new test is needed because behaviour does not change. The existing checks still matter. A shaded cell must produce a disabled gray DatePicker with no binding. A normal cell must bind SelectedDate through the converter with the PropertyChanged update trigger. The Loaded handler must still fire in both cases.